The wrapper for NZS 3101:2006 concrete material-age properties still points at the old flat native struct name `NativeRecPropMatAgeNZS31016`. The native record structs are being moved into a namespace, so this wrapper has to refer to the relocated struct to keep building and to stay consistent with its sibling wrappers.

Right now `cRecPropMatAgeNZS31016` holds a `NativeRecPropMatAgeNZS31016*` in `wrappedObject`. It takes that pointer type in its internal constructor and returns it from `getCastObject`. `setWrappedObject` casts the incoming `void*` to the same type. The other material-age wrappers (GL2000, AS36009, Euro204, CebFip10, Aci209r92, JTGD6204) and `cRecPropMatFreqSSI` are being moved to `CaltaZa.*`-qualified struct names in the same way. Once the native type lives under `CaltaZa` as `RecPropMatAgeNZS31016`, this file stops compiling unless it follows.

The fix is a straight rename of the pointer type in four places: the field, the constructor parameter, the `getCastObject` return type and the cast in `setWrappedObject`. Other wrappers also move their base-cast type, such as `cShell` moving to `CaltaZa.Element*`. The siblings here keep `(NativeRecord88*)`, so I leave that base cast alone and don't widen the scope. Whatever code constructs this wrapper internally probably passes a pointer of the old type and needs a look. The build is the main check. A smoke test should confirm the wrapper still constructs over a native pointer and that `getCastObject` returns it unchanged.